A flow step that references a run variable with the `[[@Variables.name]]` placeholder does not get the variable's value, even when an earlier Initialize Variables step has set it. Action outputs such as `[[@Actions.Add.ItemID]]` already resolve correctly in later steps. Variable references should resolve the same way, so a later step can combine action outputs and variables in one field. Until they do, flows that pass values between steps through variables produce wrong field values. The end-to-end flow tests should also cover reading a variable in a later step.

The variables context gets the variable name from the placeholder key. It checks that the key starts with the `CtxVar_Vars` prefix, then takes everything after the first dot. The comment on that branch says `[[@Variables.tags.?]]` yields `tags.?]]`, so the closing brackets stay on the name. A variable initialized as `who` is then looked up as `who]]`, and the lookup probably finds nothing. That explains why action outputs resolve but variables do not.

The smallest fix is to strip the trailing `]` characters before taking the substring. The dot index can still be computed on the untrimmed key, because the first dot sits before the brackets in both versions. Nested keys such as `tags.?` keep everything after the first dot. I prefer this to changing how keys are built upstream, because other contexts probably rely on that format. `TrimEnd(']')` removes every trailing bracket, so a variable name that itself ends in `]` would lose it. I accept that, since such names seem unlikely. The comment needs updating to describe the new output. In a related spot, the `AdjustActionData` summary wrongly says lookup keys are the raw expression strings. They are actually the settings' names, so that comment should be corrected too.

For the test, I'll extend the existing flow test rather than add a new one, and rename it to say it also reads the run's variables. The run starts with an INITALIZE_VARIABLES step that sets `who` to `{{Title}}`. It then adds a list item and updates item 2's title to `Added {{[[@Actions.Add.ItemID]]}} by {{[[@Variables.who]]}}`. The test asserts the result is `Added 6 by A`. One assertion then covers both kinds of placeholder in the same field, and it fails if variable lookup breaks again.